Short print paths of one or two points get no pipe preview, because their curve cannot be rebuilt at degree 2. An index that lands exactly on the end of the first sub-path is also placed wrongly. Both paths should preview and index correctly.

For paths with fewer than 25 points, the code interpolates a degree-1 curve and rebuilds it with crv.Rebuild(ptlist.Length, 2, true). It then pipes the result with Brep.CreatePipe. A degree-2 NURBS needs at least three control points. When ptlist has one or two entries, the rebuild probably returns null, and the pipe step then fails or produces nothing. I clamp the control-point count with Math.Max(ptlist.Length, 3) and keep the degree at 2. This way the short-path branch behaves like the others and needs no special case. Lowering the degree instead would change how every short path looks. I also update the comment to state the minimum of three.

Further down, the first-sub-list branch uses idx < subLenSum[0]. An idx exactly equal to subLenSum[0] therefore misses that branch and goes to the else branch. I make the check inclusive so that boundary index gets count = idx. Tests should pin down two things. A two-point path should yield a non-null tube. An idx equal to subLenSum[0] should produce count equal to idx.